Pressing Back on the world map should close the open chapter first, then the map itself, and leave the town screen as it was. Today returning to town can probably open a second copy of an already open singleton screen, breaking that flow.

CreateUI in UIManagerBase always loads the view that UIType names for T, puts it under the UI root and initializes it, even when T is a singleton screen that is already open. When the map's Back path asks for the town screen again, it probably gets a fresh copy stacked on the live one instead of the existing one. Fixing each caller would mean checking IsCreated everywhere. Guarding once in CreateUI is simpler: look up UIManagerSingleton.GetInstance(typeof(T)), and if an open T is there, hand it to onCreate and return. Non-singleton screens such as the tool tip, touch notice and message box are probably not registered there, so they can still open more than once. I also need to update the class summary to say this.

The world map test should pin the full flow down. The first click on WorldMapTitleWindow/BtnBack hides ChapterInfoWindow. The second click makes WorldMapUIManager no longer created. After that, BtnWorldMap in the town window is active again.